The recurrence expansion code that turns an Outlook recurring appointment into individual instances is hard to follow because its local variables have misleading names. `allDay` does not mean an all-day event. It means the original item starts and ends on the same day of the month. `iyear` holds a day of the month, `iday` holds the pattern interval, and there is a variable called `blah`. In `GetInstance`, the Date is held in `disp`. We want the names to say what the values are, so the recurrence logic can be reviewed and fixed safely. Behaviour must stay exactly the same.

The method reads the start and end of the appointment item and computes how many calendar days separate their dates. For recurring items it walks the pattern through daily, weekly, monthly, month-nth and yearly cases. For each instance it builds a start and end DateTime, shifts the end by that day span when the original did not start and end on the same day of the month, and adds the appointment when its calendar day falls inside startDate..endDate and no exception covers it. None of that is wrong as logic. What hurts is the naming, which actively misleads.

The worst case is `allDay`, set from `start.Day == end.Day`. A reader will assume it relates to `apptItem.AllDayEvent`, which is passed separately into every Appointment constructor. I'll call it `sameDay`. `numDays` becomes `spanDays`, since it is the day span between start and end. `iday` is always assigned `pattern.Interval` and used as the step in AddDays, AddMonths or `7 * ...`, so it becomes `interval`. `iyear` is always `pattern.DayOfMonth` and is compared against DaysInMonth, so it becomes `dayOfMonth`. `blah` is the midnight date of the instance used for the range check, so it becomes `instanceDay`. `im` is used both as a day-of-week mask and as a month of year in different cases. Renaming it would need either a split into two variables or a vaguer name, so I'll leave it for now rather than widen the change. The same applies to `iInstance`, `fWeekDay`, `endD` and `periodStart`, which are already readable enough.

I'm considering splitting the shared declaration `int iday,im,iyear;` into per-case locals. That would read better, but the switch cases share one scope in C#, and the shared declaration already works. Keeping a single declaration line with renamed variables keeps this a pure rename with no scope changes. Case-local variables like `date`, `endD` and `blah` are already declared inside braces per case, so renaming each `blah` to `instanceDay` won't collide.

In `GetInstance`, `disp` is a Date from GetDate. Naming it `date` is clearer and shadows nothing there. In the other files I'm also cleaning up similar names at the same time: `temp`/`appt2` in FindMatchingDates, `d_week`, `months` that actually counts weeks, `inner`/`innerCount`/`temp` in the month-counting loop, `matchPen1`/`matchPen2`, and a misnamed `firstDateOfYear`. Those pen fields are public statics, so every reference to them needs a look across the project before renaming. The private locals here are self-contained.

The main risk is a missed occurrence or an accidental capture. For example, the long month-nth and later cases contain code I'm not touching that may still reference `iday` or `iyear`. I need to search the whole method after renaming so the compiler catches any leftover. Because a local rename either compiles or fails loudly, the failure mode is obvious. The subtler risk is accidentally renaming `interval` where `dayOfMonth` was meant, so I'll check each assignment against its `pattern.` source.

A test should pin the behaviour, not the names. Expand a daily pattern with a nonzero interval, a weekday-only daily pattern with interval zero, a weekly pattern, a monthly pattern on day 31 landing in a shorter month, and a yearly pattern on Feb 29 in a non-leap year. Include a multi-day original so the span shift on the end time is exercised. The resulting instance starts and ends should match what the current code produces.